When the ball rolls into an area, it enters the spawn zone, and probably the doors, before it reaches the area's checkpoint. The area's encounter can therefore start while the respawn point still belongs to the previous area. The checkpoint should be the first thing the ball meets on entry.

Right now the "Checkpoint" trigger is a 4×4×4 box centred on the area origin, so its near edge sits at x = -2. The "SpawnZone" box is centred at (0, 2, 6) and is 24 wide, so its near edge is at x = -12. A ball coming in along x enters the zone well before the checkpoint. SetPlayerSpawn then fires only after the SpawnGroup has already reacted. The door activators probably have the same ordering problem; I still need to check where they sit.

I'll keep the far edge of the checkpoint at x = +2 and stretch it back: centre it at x = -5.5 and make it 15 wide, so its near edge is at -13, just ahead of the zone's -12. I'd rather not shrink or move the zone, because its footprint defines the arena. The existing StageTests case fires the checkpoint trigger directly, which hides the ordering. It should instead place the ball at the respawn point and fire the checkpoint, zone and door triggers in order of their bounds.min.x, advancing time at the ball's speed of 6 between them. It should then assert that the spawn point is set, that the survive time stays in range (the lower bound needs loosening for the travel time), and that the arena's enemies are present while its clock runs.